The GLM node classes, and a number of other node files, carry unused using directives and write out the base class as a fully qualified name even though its namespace is already imported. This adds build noise and makes the classes harder to read. They should be tidied up without any change in behaviour.

GLMFactorialANOVA already imports AlreRen.DataMinerNodes.ViewModel.DataMiningAnalysis. Even so, it names its base as DataMiningAnalysis.DataMiningViewModelMainBase. It also imports AlreRen.DataMinerNodes.ViewModel.OutputSheets, which it appears not to use. I plan to drop that import and write the base as plain DataMiningViewModelMainBase, which the existing using directive resolves. The QuickSpecifications override still says DataMiningAnalysis.Specifications. I'll leave that alone for now, since it compiles either way and this pass is about the header.

The same pattern shows up in GLMCustomDesign, GLMMainEffectANOVA and GLMMultipleRegression, so I'll make identical edits there. I'll also clear stale usings in the LassoRegression, MachineLearning, RapidDeployment and other node files. A few files may need a using added where they stop relying on a fully qualified name. One risk: the shortened base name could become ambiguous if another imported namespace also defines DataMiningViewModelMainBase, so that needs a look. There is no behaviour to test. A clean build is the check, plus confirming that the COM Guid and ClassInterface attributes stay untouched.